Switching servers with a GUI restart can kill the wrong process: if several instances share the same executable name, the first match by name is terminated, not necessarily this one. Separately, a status check can throw when no server status has arrived yet, and view teardown leaves redundant Xtran edge views referenced.

When killGui is set, the code asks for every process named after Application.ResourceAssembly and kills levelStarter[0]. The order of that array is not guaranteed, so with two GUIs running, or another process that happens to share the name, we may end someone else's GUI while ours keeps running against the old server. The intent is plainly to end the current process so it comes back up against the newly chosen server, so Process.GetCurrentProcess().Kill() states that directly. It also avoids an index-out-of-range if the lookup somehow returns nothing. I'll keep the comment but make it say "current".

While here, the readiness check dereferences serverStatus.Status without a null check; before the first status arrives it is probably null, so I treat null like Status.Unknown and return false. The cleanup routine nulls the other view fields but not redundantXtranSourceEdgeView and redundantXtranTargetEdgeView, so I clear those too. A test should confirm the check returns false with a null status.